The function-builder data model classes use expression-bodied members for their properties and methods. The codebase has to build with an older C# compiler or toolchain that does not accept that syntax. The members should be rewritten in the classic property-getter and block-method form, with identical behaviour, so the model compiles there.

In the function token class, PrimaryInterfaceType, IsSelectable, FunctionIdToken and OverloadedFunctionIdOrFunctionId are written with the => form. The parameter token, parameter value token, function id token and token hierarchy classes use the same form for getters and short methods. The cause is purely syntactic: expression-bodied members need a newer language version than the target build allows. I could raise the language version, but that would not fit a toolchain that cannot support it. So I rewrite each member as a get { return ...; } accessor, or as a method with a braced body and return statement.

Semantics must not change. The expressions move over verbatim: FirstOrDefault on PartsOf, the IsNullOrWhiteSpace fallback to FunctionId, and the override modifiers. The null-conditional and null-coalescing operators in the value token are kept, so the target version still needs to support those; that is worth checking. Other files in the project probably need the same rewrite. Existing tests should pass unchanged, and a build under the older compiler is the real check.